Two ribbon button handlers in the MivoRo add-in hold the active Excel workbook in a local variable named `ws`. That name reads as "worksheet", which misleads anyone reviewing the COM lifetime handling in these handlers. The variable should have a name that says it is a workbook. Behaviour must not change: the same null check, error message and COM release.

Both handlers start the same way. They cast the sender to an ADXRibbonButton and return if the cast fails. They then declare a Microsoft.Office.Interop.Excel.Workbook local called `ws` and assign ExcelApp.ActiveWorkbook to it. If that is null, they call ShowProtectedModeError and return. A finally block releases the object with Marshal.ReleaseComObject when it is non-null and is a COM object. The logic is fine, but `ws` is the usual shorthand for a worksheet. In code that manages COM references, a misleading name makes it easy to assume the wrong object type is being released, or to mix it up with a real worksheet variable added later. I'll rename it to `workbook` in both methods.

I'm keeping this a pure rename rather than merging the two near-identical handlers or moving the acquire/release pattern into a helper. That would be a larger change with its own risk. Each method has to be renamed consistently at every use: the declaration, the assignment, the null check, and all three references in the finally block. The code between those points should be checked for any remaining use of `ws`, or the build will fail. No test can observe the change. A successful build plus a quick run of both buttons, with and without an active workbook, is enough to confirm nothing shifted.